The audit log list cannot use the shared paper-loading machinery (date filtering, paging, ordering) that other lists use, because its argument class does not fit that contract. Audit log loading should work through the same shared path, showing newest entries first.

LoadAuditLogArgs today is a standalone class holding the date range, other filters, paging and the LoadAllPages flag used for export. The shared loading code in Artemis.Bussiness.Data works with ILoadPapersArgs, so audit log arguments cannot be handed to it. I make the class implement ILoadPapersArgs. The interface probably asks for a PaperShowDate and an OrderAscending setting beyond what the class already has. Audit rows have only a creation date, so I return PaperShowDateType.IssueDate as a fixed value. OrderAscending is fixed to false so the newest rows come first. I use read-only expression properties rather than settable ones so no caller can pick a date type or order the audit table cannot serve.

I still need to check that the existing DateFrom, paging and LoadAllPages members match the interface's names and types, and that the shared query maps IssueDate to the audit creation column. A test should confirm that rows come back newest first and that DateFrom ignores the time of day.